Sorting pivot rows by sum of yards, play count or average yards does not work. Children come out in the wrong order or unsorted, in both ascending and descending directions. Each sort option should give a real ascending or descending order so the pivot tree reads correctly.

`PivotFieldComparer.Compare` returns the result of a relational test, such as `x.sumOfYards < y.sumOfYards`, as its Integer result. In VB a Boolean True widens to -1 and False to 0. So the comparer only ever reports "less than" or "equal" and never "greater than". A sort routine given such a comparer gets inconsistent answers. It can leave items in arbitrary order or complain about the comparer. The DESC branches have the same flaw, only with the operator flipped.

The fix is to return a proper three-way result from each field's `CompareTo`. For descending order I swap the operands rather than negating the value, which keeps each branch symmetric and readable. Ties now return 0. I leave the `None` branch as it is. A test should build a small pivot on Season then Week and sort with `SumYardsASC`. Season 2021, with fewer yards, should come before 2020, and 2020's weeks should order by their sums, giving weeks 1, 3, 2.